The file doesn't compile. Its using directives import typed DataSet classes such as ReserveDataSet, NightAuditDataSet, AccountDataSet and CheckInDataSet as if they were namespaces, and some directives name namespaces that don't resolve. The build should succeed with the same nested row and table types still usable by short name.

The file puts `using Obneza.HsHotelDAL.HotelDAL.ReserveDataSet;` and similar directives for NightAuditDataSet, AccountDataSet and CheckInDataSet next to ordinary namespace imports. Those DataSets are probably generated classes whose row and table types are nested inside them. A plain using directive can't name a class, so the compiler rejects these lines. It also probably can't resolve `Obneza.Hotel.Accounting` or `Obneza.Generic.Utility`. The same mistakes appear across many form files, and some of them also point at a `TalvoZoDAL` root instead of `HsHotelDAL`.

The fix is to turn each DataSet import into `using static`, which brings the nested types into scope by short name, and to drop the two namespaces that don't resolve. Another option is a using alias per row type, which one sibling file already uses for V_RoomInventoryRow. That would need one alias for every row type a form touches, so `using static` is the simpler change. One thing to watch: two static imports could expose nested types with the same short name, which would make references ambiguous. The test is that the project builds cleanly and the forms still open.